In the weekly personal report, supplement correction times are not landing in the correct time column. They are currently added into the column indexed by a day-height layout constant. Correction times should accumulate in the time column (column 50) with its running total, so the weekly sums come out right.

DrawSupplementCorrectionValues filters the supplements to those of type SupplementCorrection. For each one it looks up a WeekColumn and, if that is not null, calls TotAdd with the supplement's CorrectionTime. The lookup indexes _weekColumns with DAY_HEIGHT_96DPI. Judging by its name, that constant is a pixel height for drawing, not a column number. So the correction time goes into whatever column happens to sit at that index, or into nothing if that slot is null. Either way the time column's running total misses the corrections.

The fix is to index column 50 directly, which matches how the comment already describes columns 51 and 26 for text and comment. I also update the comment to state that the time goes in column 50. I'm using a literal rather than a new named constant so it stays in line with the column numbers in the comment. The null check stays, which covers the case where column 50 isn't configured.

A test should check that two corrections add up in column 50's total, and that the column DAY_HEIGHT_96DPI happens to point at no longer picks them up.